When the bank cannot be reached after the SMS verification code is entered, the app still reports that the SMS subscription request was sent successfully. The user should not see the success message in that case. They should stay on the verification screen, so nobody believes a subscription exists when it does not.

The SMS order flow builds the SMSOrderInsert address and then makes the request inside a try block. It probably decides whether to show "تم إرسال طلب الإشتراك بخدمة SMS بنجاح" from the shared User.Login.OK field. Nothing resets that field before the request. If the call fails, OK probably still holds whatever an earlier step left there, such as the successful sign-in, so the failure looks like success. The smallest fix is to set User.Login.OK to "null" right before the request, so only a real reply from the bank can mark it sent. I would rather do that than rework the handling of the result. Other screens that read the same field probably need a look too.

The test signs in, opens the SMS order, and types the code the bank really sent. It then shuts the bank down before tapping BtnAccept. It checks that the success text is missing and that the screen is still SMSVerification.